The project management menu test casts the last menu group to ApplicationMenuItem just to read DisplayName. The cast is unnecessary noise, and it ties the test to that concrete type. Please read the display name directly from the last group.

In the project management test, I build a dictionary of menu groups keyed by Name from menu.Items. I read Name off those groups without any cast, but to check that the last group is "Demo subsystem" I cast menu.Items.Last() to ApplicationMenuItem before reading DisplayName. Since I already read Name through the element type, DisplayName is probably also available there. That makes the cast redundant, and if the runtime type ever changed it would throw an invalid cast instead of giving a clear assertion failure. I still need to confirm that the element type of menu.Items exposes DisplayName, or the direct access won't compile.

So I'll drop the cast and read DisplayName straight from menu.Items.Last(). The expected value stays "Demo subsystem". The other assertions stay as they are: the default links check, the URL segment check for the demo items, and the SysNo=Demo suffix check. No production code changes; the test should still pin down that the last group's display name is "Demo subsystem".